There is no test showing that undo and redo behave correctly around a panorama import. After opening a saved, empty project and importing a panorama, undoing back past the import should leave an empty project that is no longer marked dirty and has nothing left to undo. It should also still point at the same project file. Redoing should bring back the same scene, with the same Id and its tile folder still set, and the project file should again be unchanged. We want this pinned down so that later changes to history handling cannot lose where the project saves, or the scene's identity.

The tests build their panorama inline inside DefaultsProject. It creates a 256 by 128 SKBitmap, fills it with SteelBlue, and encodes it as a JPEG at quality 80 to pano.jpg in the given folder. The new test needs a real image file on disk to import, so I want that same image without the rest of the defaults project. I'll move the bitmap writing into a small Panorama(folder) helper that returns the path, and have DefaultsProject call it. That fixture keeps the same behaviour, and the new test gets its image in one call. Inside the helper, plain using declarations are enough, because the stream and bitmap are disposed when the method returns, before anyone reads the file.

For the scenario, I save an empty TourProject to empty.json under host.Root and open it through the host. The command names come from ResourceStrings, and which command each LoadString number maps to is unclear from its name alone. By the way the other tests use them, I take LoadString421 to be opening a project, LoadString432 importing panoramas (with LoadString79 as the paths argument), and LoadString423 and LoadString424 to be undo and redo. I should confirm that mapping before relying on it. Right after the import, the state must report dirty as true, which shows the import counted as an edit.

Next I step undo twice. I expect the import to record two history entries, probably the scene being added and then its tiles being filled in, and I should check that in the host. After those two steps there should be zero scenes, dirty false, and hasUndo false. Dirty matters because undoing back to the opened state should count as clean again, not as a new edit. The projectFile must still equal the opened file, so undo restores content without dropping the save location. Using a loop and keeping the last returned state avoids asserting on an in-between snapshot whose shape I'm unsure of.

Then I redo twice. hasRedo must end false. The restored first scene must carry the same Id as the scene returned by the import. If redo rebuilt the scene with a new identity, guide steps or links pointing at it would break. PanoramaTileFolder must not be empty, which shows that redo brings back the tiled state and not just the scene record. projectFile must again equal the opened file.

No production code changes here, so this test documents behaviour the host should already have. If it fails, that is a real gap in how history treats the project path, the dirty flag, or scene identity, and I'd look there rather than loosen the assertions. The test uses HostHarness with await using, so the host is torn down even when an assertion fails.